The upload call into CreateDocument2 casts docType to CloudServices.DocumentType even though the value appears to already have that type. The redundant cast adds noise and likely triggers analyzer warnings. It should go with no change in upload behaviour.

Today the upload path passes docType to _cloudSyncSrv.Documents.CreateDocument2 through an explicit cast to CloudServices.DocumentType. Everything else in that call stays as it is: the file name, the temp database manager, the media directory, the include-media setting, the PendingJobId callback, progress, the guid, size, record count, the sync-id callback and the cancellation token. docType is probably already declared as that enum, so the cast does nothing and only gets in the way when reading the code. It belongs to the same cleanup sweep as the redundant casts around ReadAsAsync and Task.FromResult, the unused currPos counters, and the temporaries that are returned straight away.

I'll drop the cast and pass docType as it is, rather than changing how docType is declared. If docType were a different enum or an int, the build would fail without the cast, so a clean compile is the real check that it is redundant. Behaviour should be identical. The existing upload and resume tests, including the ones covering journalProvider.PendingJobId and ContinueUploading, should pass unchanged.